The built scene has no debug tools: the socket test panel and the debug-hotkey object are missing. Tests have to add them by hand, and key P cannot be exercised because nothing fills in the start-stop view it opens. The scene should include both tools, set up the way the program expects.

Today the scene setup builds the account panels, the toolbar and the two screen sets, and nothing else. UtilityTests therefore create their own SocketTest and TestADDprefab objects after building the world, then step the engine so those objects start. TestADDprefab reads its own name field as a small JSON of names and muscle. This is what key P uses to open the start-stop view, and a hand-made object named plainly leaves that key with nothing to show. I will add a DebugTools step at the end of scene setup. It creates a "SocketTest" panel, so that paths like SocketTest/btn resolve, and a TestADDprefab whose name is set to the JSON for HuanZhuiC1 and SanJiaoJi_R_01. Setting name through the component probably renames its GameObject, so nothing should look it up as "TestADDprefab" afterwards.

The socket test still overrides the private port before clicking. I need to check that the panel does not bind 8001 on Start. Key P also needs the animation prefabs to be registered from the database, which the model registration now does. A test should press P and check that the current sub-scene is START_STOP and that SanJiaoJi_R_01 is selected.